The background System5Service has two problems. First, its timers keep running after the service is destroyed, because they are static and outlive the instance, so the old instance's work keeps firing alongside a restarted one. Second, the server is told that every received message was stored, even when saving some of them to the local database failed, so those messages are lost. The service should stop its timers on destroy. It should also confirm only the messages that were actually saved.

In OnDestroy the service clears its logs, but MainTimer, MessageTimer, AddressTimer, CalendarTimer, DeletedObjectsTimer and TransferQueueTimer are static and are never stopped. Their Elapsed handlers are probably bound to the destroyed instance, so they keep running against stale state. I will dispose each one inside the existing try, using a null-conditional call because some may never have been created, and then set them all to null. That way the next start builds fresh timers tied to the new instance and does not reuse disposed ones. I still need to check that the start path creates the timers when they are null rather than assuming they exist.

In the message receive loop, each message goes through MsgDataLayer.SaveRecordWithChildren. Failures are only written into resultSaveRec, and then SendStateOfReceivedMessages is called with the whole newMessages list. So a message whose save failed is still reported to the server as received, and the server probably will not send it again. I will collect the messages that save successfully into a separate list and confirm only that list. I could remove failed items from newMessages instead, but newMessages is still used afterwards, for example in the log text, so I would rather not change it.

Edge case: if nothing saved, I skip the confirmation call entirely rather than sending an empty list. The log line that reports confirmations still uses `received`, which may now overstate the count; I should check that. A test should show that when one save fails, the confirmation contains only the messages that saved. It should also show that after OnDestroy all timers are null and their handlers no longer fire.